Report generation decides which regulation applies by comparing the global regulation setting in DaldadexStatic.QD against bare numbers 48 and 15. This happens in many report builders in this file and others. The numbers carry no meaning on their own. Nothing stops an unsupported code from being stored or compared. A typo in any one report would silently drop the "MauSo" and "QuyetDinh" headers. The regulation choice should be a named, typed value that the compiler checks. Every report should keep producing exactly the same header text for Decision 48 and Decision 15 as it does today.

In this file, each report builder fills the company and version cells and then checks Common.Utils.DaldadexStatic.QD against the literal 48 and then 15. For 48 it writes the Decision 48/2006 text into "QuyetDinh". For 15 it writes the Decision 15/2006 text. In two of the builders it also sets "MauSo". The first uses "Mẫu số S09 DNN" or "Mẫu số S12-DN". The second uses "Mẫu số S07 DNN", or an empty string under Decision 15. The other builders only set "QuyetDinh". The same pattern repeats in the other report classes, some with shorter "Ban hành theo QĐ số 48 Của Bộ trưởng BTC" strings.

The underlying issue is that the regulation is modelled as a plain number. The meaning of 48 and 15 lives only in the reader's head. The setting can hold any integer, and each report repeats the magic value. I am giving the regulation a dedicated type, Common.Utils.QD, with members QD_48 and QD_15, and typing DaldadexStatic.QD as that type. Once the field is an enum, C# rejects comparing it to an integer literal such as 48. So every comparison site across the reporting code has to move to the named members in the same change, or the build breaks. That is useful, because the compiler finds every place for me.

The code also suggests a lighter option: a pair of named integer constants with the field left as an int. I prefer the enum because constants name the values but still let any integer be stored and compared. The enum makes the set of regulations explicit and lets the compiler catch a stray literal. Inside the Daldadex.Reporting namespace, the short form Common.Utils.QD resolves to Daldadex.Common.Utils.QD. So in this file I match the existing Common.Utils.DaldadexStatic qualification. Other files use the fully qualified name or a using directive, depending on their style.

The behaviour of every branch must stay identical. The same strings go to the same cells, and the if/else-if shape is kept. A value that matches neither member still runs neither branch and leaves "MauSo" and "QuyetDinh" unset, as the comments in the other report classes describe. I am not changing that fallback here.

Wherever DaldadexStatic.QD is assigned also needs a look. That is probably where the setting is read from configuration or the database. An int has to be cast or parsed into the enum there. The enum members should probably carry the underlying values 48 and 15 so that stored settings still map correctly. That also needs checking.

A test should pin down the outcome for each regulation in at least one builder from each report class. With the setting at QD_48, "QuyetDinh" must get the Decision 48 wording, and "MauSo" must get the Decision 48 form number where one is set. With QD_15, the builders must get the Decision 15 wording, and the S07 report must get an empty "MauSo". A value outside the two members should leave both cells unset. Converting the stored numbers 48 and 15 should yield the matching members.